Printing coupons from FrmGen22 is broken. Each of the three coupon slots now has 11 labels, not 15, but filling the slots and clearing them both still work with 15. The print run fails before it finishes. The report itself also receives no data, because the tables are looked up under names that the dataset does not use. Coupon printing should once again fill the three slots correctly and send the coupon data and images to RptOrdCup.rdlc.

The loop that copies the template labels from lblFte1 into a destination slot runs idL from 0 to 14. The matching clear routine, limpiaPanel, also runs 0 to 14 over lblDst1, lblDst2 and lblDst3. The label sets now hold 11 labels, so both loops go past the end of the collections. Hard-coding 10 would fix it today and break again the next time the template changes. Instead I bound each loop by its own collection: lblFte1.Count - 1 for the copy and lblDst1.Count - 1 for the clear. This assumes the three destination slots and the template all have the same count. That is probably true, but I still need to check where the arrays are built. The special cases at indices 2, 6 and 10 stay inside the range of 11 labels. I'm also updating the comments that say there are 15 labels.

The second problem is the FrmReportes02 call. It asks dtsR for tables named "Datos" and "Imagenes". The data sources it binds to are DtsReportes_dttReportes and DtsReportes_dttImagen, so the tables are really "dttReportes" and "dttImagen". I need to confirm that dtsR creates its tables under those names. For testing, I would generate a batch with more than three coupons, so that limpiaPanel runs between pages. The test should check that no index error occurs and that the report shows both the Lote parameter and the images.